In the rank panel, scrolling to the end of the loaded list fetches the next five entries only when the level board's maximum is larger than the current rank. On the gold, DaJiangSai and champion tabs, paging should depend on that tab's own board size.

When the list reaches the last loaded entry (headIndex is 0, meaning showDataList.Count equals the item's rank), RankPanel decides whether to call CData.ranking.QueryRankList for the next five ranks. Today it checks CData.ranking.levelRankMax whatever the tab. So the gold, DaJiangSai and champion tabs page according to the level board's length. They can stop too early, or ask for ranks past their real end. The query already takes btnType, so only the limit is out of step.

I'll pick the max by btnType from an array that holds levelRankMax, goldRankMax, daJiangSaiRankMax and championRankMax in that order. That assumes btnType runs 0 to 3 in the same tab order. I still need to check that against where btnType is set, because a value outside that range would throw. A switch would do the same job. The array keeps the condition to one line. A test should check that each tab requests more only while its own max is greater than the last rank, and stops when the two are equal.